The grid and wall-band drawing code in the axis class is very hard to read because of its local variable names. A boolean that says whether the axis is horizontal is called `flag`. The rectangles for the interlaced wall bands on either side of the viewport are called `ef7`, `ef8`, `ef11` and `ef12`. The viewport edge coordinates are called `num12`, `num13` and `num14`. I want these locals renamed so they say what they hold, with no change in behaviour, so the 3D wall-band drawing can be reviewed and maintained.

The axis rendering code computes whether the axis is horizontal with `this.Style.AxisType == AxisTypes.Horizontal` and stores the result in a local named `flag`. It does this in two places: the major-grid drawing block, and a property getter that resolves the axis position, flipping it when `opppositeAxisInverted` is set. In both places the value then decides which coordinate set to use. Further down, the 3D interlaced wall code builds rectangles with `RectangleF.FromLTRB`. These span from a band edge (`tf10.X`, `tf11.X`, `tf16.Y`, `tf23.Y`) to the matching edge of `plot.ViewportBound`. The code then fills Top/Back/Bottom or Left/Back/Right polygons through `Graphics2D.MakeDepth`. Those rectangles are `ef7`, `ef8`, `ef11` and `ef12`, and the viewport edges are either `left` or `num12` through `num14`.

The problem is only readability. Nothing in these names tells you that `ef7` is the band between `tf10.X` and the viewport's left edge, or that `ef12` reaches up to its top. Each `FillPolygon` call repeats the rectangle name eight times, so a wrong corner is easy to miss among opaque names. The left case already uses a sensible `left` for its int, which makes the other three cases look inconsistent.

I plan a pure rename. `flag` becomes `horizontal` in both places. The rectangles become `leftBand`, `rightBand`, `bottomBand` and `topBand`, named after the viewport edge each one extends to. The ints become `right`, `bottom` and `top`, to match the existing `left`. I considered folding the repeated top/back/bottom fill sequences into a helper, since the code clearly suggests it. I'm holding off for now, because that would change the structure, and I want this step to be one a reviewer can check mechanically. The `tfN` point names stay as they are. They are used widely across the method, and renaming them properly needs more thought about what each point means.

I need to watch for name collisions. `left`, `right`, `top` and `bottom` are declared inside separate `if` blocks, so their scopes do not overlap. Still, I have to check that no enclosing scope in this method already declares `right`, `top`, `bottom` or `horizontal`, since C# rejects a local that shadows an outer local. The same check applies to the getter. The rectangle names must replace every use. If I miss one, the build fails on the now-undeclared old name rather than producing wrong output, which keeps this safe to do by hand.

No other file needs to change. All of these are locals, so nothing outside the method can reference them. Each expression keeps exactly its operands and order: the `Math.Min`/`Math.Max` pairs, the `(float)` casts, `empty.Y`/`tf5.Y` and `empty.X`/`tf5.X` as the cross extents, and the `WallSide` colour choices.

A test for this should pin down that rendering output does not change. A good check is to render a chart with 3D interlaced walls on both horizontal and vertical axes, with bands clipped at each viewport edge, and compare it pixel for pixel with the output from before the rename. A second case should cover the position getter with and without the opposite axis inverted, for both axis types, and confirm the resolved Near/Far result stays the same.